When the work order invoice cost analysis report's setup fails, for example because the language service or the report data cannot be loaded, the error is silently swallowed. The report then shows designer headings and page settings, or no data, with no sign of failure. The failure should reach the caller instead, so problems are visible and can be diagnosed.

Today the setup block creates the language service and the repository, fetches the report data, assigns DataSource, and then calls SetMargins and SetOrientation, all inside a try whose catch is empty. Any exception is dropped. The existing comment says that if the language service fails, langService stays null and each heading lookup in reportHeader1_Format throws into that method's empty catch. The headings keep their designer text, and the page settings stay at designer defaults. A connection or query problem therefore shows up as a plausible-looking but wrong report.

I'll rethrow from the catch with a bare throw, which keeps the original stack trace. I'll also rewrite the comments to say the exception now goes to the caller and the report does not run. I'm not fixing the empty catch in reportHeader1_Format, since it will no longer be reached with a null langService. Callers still need a look to confirm they handle the exception. A test should force the constructor to fail, for example with bad connection settings, and check that the exception reaches the caller instead of a report rendering.